The wrapper sources for the CAD object types hide the wrapped class behind an alias that says nothing. In the CadGroup wrapper every cast, type test, constructor call and typeof refers to "ProtoT". A reader cannot tell which Aspose.CAD type is being marshaled without scrolling back to the using line. That makes review and debugging of these generated-looking files harder than it needs to be. The aliases across these wrapper files should carry the real type name so each call site reads plainly. Behaviour must stay exactly the same.

Today the CadGroup wrapper opens with a using directive that aliases global::Aspose.CAD.FileFormats.Cad.CadObjects.CadGroup as ProtoT. Every entry point then works through that alias. The default constructor builds new ProtoT(). The Description, UnnamedFlag, SelectabilityFlag and HardPointerHandles getters and setters cast the unwrapped self object to ProtoT. The reinterpret and assignability helpers test "is ProtoT". The type accessor returns typeof(ProtoT). Functionally that is fine. The trouble is only that ProtoT is an opaque placeholder, so at any call site the reader has to remember which concrete type it stands for.

The need is readability and consistency across the wrapper set. Sibling files use aliases just as unhelpful, such as ProtoT for CadGridFormat, Cs, Col, Gen and Sys in the StepProduct wrapper, and a one-letter p for the interop namespace in the StepOpenShell wrapper. They all share the same habit, so I want to treat them the same way. Here that means aliasing to the simple class name, CadGroup, so the body reads as the real API.

I could drop the alias and write the fully qualified global:: name at each use, which is how the StepOpenShell wrapper spells its constructor. Across more than a dozen sites in this file that would bloat every line and bury the member names. Another option is a plain namespace import instead of a type alias. That risks pulling in other names that clash with the wrapper namespace's own types, so I'd rather not. A type alias keeps the import tightly scoped and still pins the exact target through global::. For namespace aliases in the other files, I pick descriptive names like Interop, StpItems, CollectionsGeneric and WrpGenGeneric. The unused Sys alias can simply go.

The edge case to check is name collision. Once CadGroup is both an alias and the simple name of the real type, any lookup in the wrapper namespace must resolve to the alias, not to some other type called CadGroup. The wrapper classes seem to use a Wrp-prefixed naming scheme, so probably nothing in WrpNs_Aspose...WrpNs_CadObjects is named CadGroup. I still want to confirm that before relying on it. The pattern `_c_ is CadGroup _py_c_` and the typeof call must bind to the Aspose type exactly as before. Because the alias is global::-qualified, it cannot drift to a differently rooted namespace.

Beyond this file, every wrapper that still uses ProtoT or a short cryptic alias needs the same treatment. Each rename has to be total within its file, since a single leftover ProtoT would fail to compile. Aliases used with the :: qualifier, like Cs::StepProduct, must keep that qualifier form under their new names. Any helper that references the generic lists, such as SiApiList_CBE911FC here, is untouched because it doesn't go through the alias.

A test should pin down that nothing observable moved. Constructing a CadGroup through the wrapper should still yield a live instance. Round-tripping Description, UnnamedFlag, SelectabilityFlag and HardPointerHandles should return what was set. btp_IsAssignable should accept a CadGroup and reject an unrelated object. The type accessor should report the Aspose CadGroup type. A plain build of the wrapper project is itself most of the check here: any missed site, or an alias that resolves to the wrong type, shows up as a compile error or a failed assignability check.